`SetBarActivation` in `UIGame` copies its `activation` argument into a local called `unlerp` before using it. The name wrongly suggests an inverse lerp is computed, which makes the method harder to read. The code should be clearer with exactly the same behaviour.

Right now `SetBarActivation` assigns `activation` to `unlerp` and does nothing else with it. It then passes `unlerp` as the interpolation factor to both `Vector2.Lerp` calls. The first call moves `rtInfo.Transform.anchorMin` toward (0, 1), and the second moves `offsetMin` toward (0, 2000). The alias adds nothing, and the word "unlerp" hints at an inverse interpolation that never happens. Passing `activation` straight into the two lerps says what actually happens and removes a line.

I am keeping this change to the alias. The interpolation targets, the order of the two assignments and the method signature stay exactly as they are, so callers need no changes. The `lmax` local, which holds an offset and not a maximum, is also unclear, but I am leaving it for now to keep the change small.

A check would start from fixed `anchorMin` and `offsetMin` values and call the method with factors such as 0, 0.5 and 1. It should confirm the resulting values are the same as before the change.